On Linux the folder tree in the file panel breaks below the "/" root. Folders under it get paths that begin with "//", which the runtime probably reads as a network path, so expanding them or listing their files fails or goes wrong. Browsing the whole machine from "/" down to any folder should work, so files anywhere can be added to a project.

ShowDrives sets the tree's PathSeparator to the system separator, and on Linux it adds "/" and the home folder as roots. A node's FullPath joins its ancestors' texts with that separator, so a child of "/" gets "/" + "/" + "usr", which is "//usr". Such a path is probably read as a network share, not a local folder. FillFoldersInTree also appends a separator to FullPath, so listing the root itself asks for "//". I don't want to special-case "/" when building paths, because FullPath is what the rest of the panel probably uses. So I will show the root as "/." instead. Its children then become "/./usr", which resolves to the right local folder, and the root itself is a valid directory. The drawback is that users see "/." in the tree, and I will explain why in the summary comment.

With that change, the extra separator in FillFoldersInTree is no longer needed. Every root text already names a directory: "/.", the home path, and the drive strings from GetLogicalDrives. So I will pass FullPath to DirectoryInfo unchanged. Windows drive roots still need a check. A test should expand the upper tree from the first root down to a deep folder such as /usr/lib/mono/4.5 and confirm that its subfolders and files appear and can be added.